The invoice export still writes the invoice status and the sending-history entries using the old names for the KSeF status, history type and history kind. Those enums have been renamed to match the contract the rest of the eArchive code now uses, so this export code no longer lines up with them. Both export paths should record a successfully exported invoice as exported to a file. Every history row, whether the success entry or one per validation message, should be filed as a KSeF-document entry of the exported kind, with the same severity and message text as today.

Both export routines in this service, one used in a loop over invoices and the other for a single invoice, do the same thing once the XML is built. On success they clean the file name of invalid characters, save the XML, add an Info message saying the invoice was exported, and set the invoice status to `KSeFInvoiceState.ExportedInvoice`. They then insert one history row typed `KSeFSendingHistoryType.Create` with kind `KSeFSendingHistoryKind.Export`, Info severity and an empty message. On failure they insert one history row per collected message, carrying that message's severity and text, with the same type and kind.

The cause is a rename of these enums across the project. The same renaming shows up elsewhere. The schema version mapping moves from `FA1`/`FA2`/`FA3`/`Unknown` to `V1`/`V2`/`V3`/`UNDEFINED`. The PDF content type becomes `PdfContent`. The export interface's tuple element is now called `documentId` instead of `operationType`. The state this service sets becomes `EXPORTED_TO_FILE`, the history type `KsefDocument` and the kind `Exported`. This file only consumes those enums, so it has to follow them.

I'm swapping the member references directly rather than adding a local mapping or aliases that translate old names to new ones. A translation layer would keep the outdated vocabulary alive in one more place, and it would hide whether the meaning is really the same. The new names state the meaning more clearly anyway: the invoice was exported to a file, and the history entry concerns the KSeF document. Control flow, messages, severities and the file-saving logic stay exactly as they are.

The thing I need to watch is consistency. All three occurrences in each of the two routines must change, covering the success branch and the per-message failure branch, so that history written on success and on failure uses the same type and kind. I should also check that the renamed members keep the numeric values the old ones had. If the status or history values are stored as integers, a shifted value would quietly change how existing records read. That still needs a look in the enum definitions and any persistence mapping. Other callers of these enums elsewhere probably need the same treatment.

A test should export a valid invoice through each routine. It should assert that the status service is called with `EXPORTED_TO_FILE` and that exactly one history row is written with `KsefDocument`, `Exported`, Info severity and an empty message. A second case feeds an invoice that produces validation messages. It should assert one history row per message with that message's severity and text, the same type and kind, and no status change.